Story scenes can only be skipped, paused and resumed by calling methods on the scene player from code. A player has no on-screen control to skip ahead and no input that pauses a running scene. I want a skip button in the story player that the player can click to skip. I also want the Menu input to pause the scene, stopping its clock, and any button, such as Submit, to resume it. Without these, players cannot control long story scenes.

Today StoryScenePlayer exposes Skip, SkipLine, Pause and Resume, and the media tests call them directly. Pause sets Time.timeScale to 0, so the scene's completion callback does not fire while paused, and Resume sets it back to 1. Nothing connects these methods to what a player actually does. No UI element in the player's hierarchy triggers a skip, and no input binding pauses or resumes. The code paths work but nobody can reach them.

I plan to put a skip button component under the story player that holds a Unity UI Button, and wire its click to the existing skip logic. That keeps skipping in one place and avoids a second path. For pausing, the player should react to the Rewired "Menu" action. While paused, it should resume on any button, not only a dedicated one. Pressing Menu while paused probably needs a decision, because it counts as "any button" and could resume on the spot. The pause is driven by timeScale, so the input polling must not rely on scaled time, or the player could never resume. Other files change as well: the prefab or scene setup for the button, and possibly input map entries, which I still need to check.

The tests should use the real entry points. A helper finds the Button under the player's SkipButton and calls its OnPointerClick directly with a PointerEventData built from the current EventSystem. The pause test presses Menu, runs a short step, and asserts that timeScale is 0 and that no callback fires over five seconds. It then presses Submit and asserts that timeScale returns to 1 and that the scene completes. In the S05 test, clicking skip must still leave the choice frame active.